The ToString methods of the SPED ICMS/IPI record classes build each output line in a local variable named mvarBriridor, a name whose meaning is unclear. Rename it across these classes to something that plainly means "the line being built", so the code reads clearly. Output must stay byte-for-byte identical.

In this class, ToString builds the record line in the local mvarBriridor. It starts with "|", appends mvarREG and a "|", then mvarQTD_LIN_D.ToString() and a final "|", and returns the result. The only problem is the variable's name: its meaning is unclear. The same name appears in the other record classes' ToString methods, including the ST amounts record, the document record with its COD_SIT and NUM_DOC fields, and the period record. I'll rename it to mvarLinha in every one of them, so each builder says it is assembling a line.

Since this is a pure rename, I won't touch the separators, field order or formatting calls such as Formatar_Numero or ToString("00"). The existing comments stay as they are. Any classes I haven't covered yet still need a check for leftover occurrences. A test should confirm that ToString returns exactly the same string as before for a known record, for example "|REG|5|" for a given QTD_LIN_D.